Every pickup branch in the character's collision handler plays the coin sound the same clumsy way: it declares a local AudioSource named plin in that branch, then calls Play on it on the next line. The same throwaway name is repeated in each branch, which adds noise and makes the handler harder to extend safely. I want the sound playback in these branches reduced to a single plain statement. Picking up any item must behave exactly as it does today: the same sound, the same PlayerPrefs updates and the same order of effects.

Right now each collectible branch in the collision handler destroys the collided object and updates some PlayerPrefs state. The branches that set "colores" to 1, 2 and 3 do this, and so do the "Antidoto" and "RojoInmune" branches and the branch that calls pEstrella and sets "horaloca". Each one also fetches the AudioSource from coinAudio into a local called plin and plays it. That local is used only once and then thrown away, and six copies of the same two lines carry nothing. Declaring the same name in many sibling blocks also invites a naming clash. If someone later adds a plin in an enclosing scope of this method, C# rejects it, so removing the locals is a small safety gain on top of the readability gain.

The simplest fix is to call Play straight on the result of coinAudio.GetComponent<AudioSource>(). I thought about caching the AudioSource once, either in a field set at startup or in one local at the top of the method. That would also cut the repeated GetComponent lookups. But it changes when the component is resolved, and it changes what happens if coinAudio is missing or has no AudioSource at that moment. Inlining keeps the lookup at exactly the same point in each branch, so behaviour stays identical, including the same null-reference failure if the component is absent. Caching can come later as its own decision. I keep the placement too: in the pEstrella branch, Play still runs after pEstrella() and before "horaloca" is set, and in the "Antidoto" branch it still runs before "municion" is incremented.

Nothing outside these branches needs to change. A test should check that touching each pickup tag still destroys the object, plays the coin AudioSource exactly once, and leaves the same PlayerPrefs values ("colores", "municion", "crecio", "horaloca") as before.